In BiPhotoManager.BeginEditNewPhoto, the parameter is misspelled "imageSteam", and the local holding the new BiPhotoProject is called "bimap", which suggests a bitmap. Both names mislead readers. Rename them so they say what they hold, with no change in behaviour.

BeginEditNewPhoto takes a stream. If the stream is null it clears ActivePhoto and returns. Otherwise it builds a BiPhotoProject from the stream, adds it with AddPhoto so it appears in Photos, and starts editing it with BeginEditPhoto. The logic is fine. The names are not: "imageSteam" is a typo, and "bimap" reads like a bitmap, though the object is a two-photo project typed as Photo. I'll rename the parameter to imageStream and the local to project. "project" fits because the type is BiPhotoProject and the existing comment already calls it "the project".

This is an override. C# binds to the base signature by type and position, not by parameter name, so renaming here doesn't break the override. A caller using a named argument would still need the old name, though, so I'll check for any "imageSteam:" call sites. The same cleanup is happening in nearby files, such as the serializer fields in PhotoFileReader. Nothing behavioural changes, so the existing tests should pass untouched. It would still be worth having tests that pin the null path, which sets ActivePhoto to null, and the non-null path, which adds the project before editing begins.